Several tuning numbers in the creature code are written inline at the point of use: the size of the throwaway inventory that decodes a saved coffer bag, the dungeon codes stored on marked coffer chests (2 for sunken crypt, 1 for forest crypt), the tendril group-scale limits, and the eye emission multiplier. Each number repeats or mirrors a value that the shared rules types are meant to own. If a rule changes there, these call sites drift out of step without anyone noticing. Make these sites read their values from the shared rules, with no change in behaviour today.

Right now the coffer drop path builds a decode-only inventory of 64 by 64. It loads the saved ZPackage into it and drops every item near the character. When a generated dungeon's coffer slots get marked, the chest ZDO is given "MW_CofferSpawnDungeon" as 2 for Room.Theme.SunkenCrypt and 1 for everything else. The tendril build calls CreatureBuildRules.GroupScale with 5, 0.4, 1.5 and 4. The glowing eye material's emission is the tint scaled by 1.5 on its red, green and blue channels, with alpha set to 1. All of these are bare literals. Their meaning sits only in comments, or in knowing what GroupScale's parameters are.

Here is the risk. The decode inventory probably needs to match the real bag size, or a bag saved larger than 64 by 64 could lose items when it is loaded. The dungeon code written here probably has to agree with whatever reads "MW_CofferSpawnDungeon" later, and that reader belongs with the attack rules. So I want each value to come from the rules type that already owns that idea. The bag size comes from CofferChestRules.BagSize, used for both width and height. The dungeon codes come from CofferAttackRules.Sunken and CofferAttackRules.Burial. The tendril limits come from named CreatureBuildRules constants: target meters, minimum thickness, maximum boost and rod aspect. The eye glow comes from CreatureLookRules.EyeGlow.

I could put private constants in this file instead. That would give the numbers names, but it would still leave two sources of truth. Those rule types exist so that other code can share them. I need to check that each referenced member exists and holds the current literal: 64, 2 and 1, 5, 0.4, 1.5, 4, and 1.5. I also need to check the types. The Sunken and Burial values must be ints, or the ZDO overload changes and the stored type changes with it. The rest must be floats, apart from BagSize, which is an int. The tendril constants must go in GroupScale's parameter order, because swapping two floats would compile without error.

Tests should pin each constant to its present value. One test should also round-trip an inventory through ZPackage at BagSize and check that every item comes back. Another should check that the value written for a sunken crypt equals the value the attack side reads as sunken.